The co-op character-select test stops checking once both players have their characters. It never has them interact in the elevator. Player 2 interacts with its gamepad. Player 1 presses E with the mouse over the other agent. The test also never notices exceptions that are only logged and do not break an assertion. I want the test to cover that elevator interaction and to fail if any exception is logged during the run. Regressions in two-player interaction would then show up.

Right now TwoCoopPlayersEachAcceptACharacterAndLeaveTheHomeBaseEachMovingByItsOwnInput only asserts agent names and positions. After the names are checked it goes straight to the movement part. That leaves a gap: both players interacting in the elevator, player 2 through its pad with InteractJ and player 1 through InteractK while aiming the mouse at playerAgent2. Code in that path probably throws inside engine callbacks. Those exceptions only reach the log, so the positional asserts would still pass. I'll put the interaction in just before the movement block. I'll point Input.mousePosition at Camera.main.WorldToScreenPoint of player 2's position, then hold InteractK for 0.1f so player 1 targets the other agent.

To catch the silent failures, I'll subscribe an Application.LogCallback to logMessageReceived at the start of the test. It collects text and stack for LogType.Exception only. At the end I'll unsubscribe and assert the list is empty. Filtering to exceptions avoids failing on ordinary warnings or errors the game logs. If an earlier assert fails, the handler stays subscribed. That is a possible leak into later tests, so I may want a try/finally. The movement asserts must still pass after the interaction, but p1 and p2 are read after it, so it may move either agent.